Countdown and timer displays drop whole days. A duration of 1 day 2 hours shows as 02:00:00 instead of 26:00:00. The hour digits and the hour adjusters should work on total elapsed hours, so that long durations display correctly and can be edited correctly.

Right now the digit display splits _session.DisplayTime.Hours into tens and ones. TimeSpan.Hours is only the 0–23 component, so any whole days vanish. The comment beside it even admits that 1 day 2 h reads 02:00:00. Switching to (int)ts.TotalHours gives whole hours including the days, and the cast truncates rather than rounds, which is what a clock face needs. I keep Minutes and Seconds as they are, because those components stay correct once hours carry the days.

The same bug appears elsewhere. The other display formats t.Hours with "D2". The adjusters (AdjustHourTens, AdjustMinuteOnes, AdjustHours and the minute carry that clamps to 5999) all feed DisplayTime.Hours back into ApplySetDuration. That would silently drop a day whenever someone touches any digit, so those all move to TotalHours too. Above 99 hours, the tens digit would render multi-character, so the 99 clamp probably matters and is worth checking. A test should pin 26:00:00 for a TimeSpan of 1 day 2 hours, and check that adjusting seconds on it keeps 26 hours.